On this user control, the radio button is placed on whichever side RadioButtonDirection names at the moment HasRadioButton is turned on. If RadioButtonDirection changes afterwards, the button stays where it was, and turning the radio button off later clears the wrong panel. Separately, reading or writing IsChecked throws when the control on the radio side is a caption Label and not a RadioButton. Changing the direction should move the button to the new side. IsChecked should read false and ignore writes when there is no real radio button.

Right now RadioButtonDirection is a plain auto-style property that only stores _radioButtonDirection. HasRadioButton reads that field when it places the button. The button's position therefore depends on the order the properties are set, and a later direction change leaves the button stranded on the old side. Turning the radio button off after that uses the new direction and clears the wrong panel. IsChecked looks up the control on the radio side and casts it with "as RadioButton". When that control is a caption Label the cast gives null, and then reading or writing Checked throws.

For the direction, I'll make the setter act only when _hasRadioButton is true and the value actually differs. In that case it removes the control on the old side, but only if GetControl there really returns a RadioButton, so a caption Label on that side isn't wiped. It then stores the new direction and sets HasRadioButton to true again, which places a fresh button on the new side through the existing placement logic. I'd rather not duplicate that logic in the setter. When there's no radio button, or the value is unchanged, the setter just stores the value as before. One thing still needs a look: whether re-placing the button keeps its checked state. It probably doesn't, so the old Checked value may be lost on a move.

For IsChecked, I'll null-check the cast. The getter returns false when the radio-side control isn't a RadioButton, and the setter does nothing in that case. I'll update both doc comments to match. Tests should cover three things. First, setting the direction after enabling the radio button moves it, and disabling it then clears the right side. Second, a caption Label on the old side survives a direction change. Third, IsChecked on a Label side reads false and writing to it doesn't throw.